The tutorial pages that ask for runtime permissions are hard to follow. The page-0 and page-1 code keeps its permission arrays in a variable called PermissionsLocation, yet neither page asks for location: page 0 asks for body sensors and page 1 for notification policy access. The request codes are bare 0 and 1, and the activity's permission-result handler has to compare against those same bare numbers. I want clear names, and one named source for these codes that both the pages and the activity's handler use. Behaviour should not change.

On page 0 the fragment builds a one-element array with the BodySensors permission. On API 23 and up it checks that permission with Activity.CheckSelfPermission, and below that with PermissionChecker. It also looks up the step counter sensor. The button's click handler calls ActivityCompat.RequestPermissions with request code 0, but only on M and up. Page 1 does the same for AccessNotificationPolicy with code 1, and its click handler has no version check. Both arrays are named PermissionsLocation, which says nothing true about their contents. The numbers 0 and 1 only mean something because OnRequestPermissionsResult in the activity tests for them: 0 disables the first page's button, 1 is swallowed, and anything else goes to the base class. The comment above the page-0 click handler even warns that the codes must match the activity, which shows how fragile this is.

I'll rename the local array to requestedPermissions on both pages. I'll also give the two codes names, BODY_SENSORS and NOTIFICATIONS, on ActivitySettings, and use them both in the RequestPermissions calls and in the activity's requestCode comparisons. That way the link between request and handler is the shared constant rather than an agreement kept only in a comment. The other option the code suggests is to keep the literals and strengthen the comment, but that still leaves two files that can drift apart without anyone noticing. I'm putting the constants on ActivitySettings, not on the fragment, because the activity is the side that handles the result and both sides need to reach them.

There are a few edge cases. The two constants must be distinct, or a notification result would disable the body-sensor button. They also must not collide with any other request code this activity sends on to base.OnRequestPermissionsResult; I still need to check the other request sites for that. Their values should probably stay small and non-negative, because ActivityCompat limits request codes. While I'm in this file, the helper that builds the button borders creates a LayerDrawable into a local variable just to return it, so I'll return it directly. Sibling files get the same tidy-up, with clearer names for bounds rects, radii, and the hue and brightness values. None of this alters behaviour.

A test should pin down the round trip. Tapping the page-0 button on M or later should issue a request with ActivitySettings.BODY_SENSORS, and a result carrying that code should disable page 0's button whatever the grant results are. A result with ActivitySettings.NOTIFICATIONS should do nothing, and an unrelated code should still reach the base class.